The game interface code carries some small clutter. setHealthBar stores its scale in a throwaway local before assigning it, and setTimerText casts a value that is already a float. I want both tidied so they read simply, with the health bar and timer working exactly as they do now.

In setHealthBar the fraction is clamped to the range 0 to 1. A local Vector3 is then built and only used to set healthBar.transform.localScale. I can set the scale from a new Vector3(num, 1, 1) directly. The clamp stays, so out-of-range health fractions are still bounded. In setTimerText the parameter time is already a float, so the (float) cast inside the minutes calculation does nothing. Dropping it keeps the division and FloorToInt result the same. The seconds and sixtieths logic, and the documented 75.5 → 01:15:30 example, are unaffected.

This is cleanup only, in the same spirit as removing single-use locals in the car controller's collision handling and in Main's level loading. It also matches tidying the stray indentation before break there. Any test should pin the existing behaviour: clamped scale for values below 0 and above 1, and the formatted timer string for the sample input.